The backing field behind IDXEditorUC's ApplyToImageEvent has an opaque two-letter name, which makes the event plumbing hard to follow. Give it a descriptive name so readers can see what it holds. This should be a pure rename with no change in behaviour.

In IDXEditorUC, the public ApplyToImageEvent has explicit add and remove accessors. They combine handlers into a private event field named `ad`. ApplyToImage_Click checks that field for null and invokes it with `this` and the click's EventArgs. The logic is fine, but `ad` says nothing about its purpose. Even the doc comment has to name it, so the comment reads awkwardly. I'll rename the field to applyToImageHandlers and update the accessors, the null check, the invocation and the summary comment.

The same pattern shows up in CustomIdxForm (`bu`) and NewIdxForm (`av`). I'm renaming both to `callback` so the idea is consistent across these forms. NewIdxForm keeps its Synchronized attributes on the accessors.

Nothing public changes. ApplyToImageEvent keeps its name and signature, the field stays private, and the raise-only-if-non-null check still guards the invocation. A quick test: subscribe to ApplyToImageEvent, trigger ApplyToImage_Click, and confirm the handler receives the control as sender. Then unsubscribe and confirm a second click fires nothing.